The scanning code is hard to read because of leftover and unclear names. The error-event delegate is called ScanErroredEventHandler, which is awkward next to the ScanError event it serves and the ScannedImageEventHandler delegate beside it. Several doc comments still point to a ScanController that the code calls ScanManager. In the main form, locals are named node, d and b, which tell a reader nothing. I want these names to say what they mean and the doc references to match the real types. Nothing about scanning, file import, layout or the context menu should behave any differently.

In this form the constructor subscribes to the ScanManager's ImageScanned, ScanCompleted and ScanError events. ScanError is wired through ScanErroredEventHandler. The file-processing method runs BarcodeRecognizer.ProcessFile, queues every resulting page into newScannedImages, keeps the last one in a local called node and previews only that one through ShowImage. The method that hides the two label rows stores 21 in d and shifts grInfo, tlMain and imagePanel by it. The selection check for the delete menu records the level and uses a bool b to track whether every selected node shares it. None of these short names explains itself.

I want to rename the delegate to ScanErrorEventHandler so it reads like the event it serves. Because it is a public delegate type, every user has to change at the same time: the abstract ScanError event in the base class, the overrides in the CRE and FRE implementations, and the subscription here. If any of them is missed the code will not compile, so the build acts as the check. I also want the doc comments on the delegates and on ScannerType to point to ScanManager and ImageScanned, because cref names that don't exist are just noise. I prefer a real rename over an alias, because keeping two names for one delegate would keep the confusion going.

For the locals, node becomes lastImage, since it is a ScannedImage and not a tree node, and the nearby comment already says only the last page is previewed. d becomes hiddenRowsHeight, which matches the comment about the two hidden rows taking 21 px. b becomes sameLevel. The logic stays exactly the same: the null check before ShowImage, the subtract and add of the same amount, and the level == 1 && sameLevel condition. While I'm in related files I'll clean similar spots in the same way: tt becomes licensingServicePath, the discard locals in the button handlers that only force the engine to load become _, and the FRE magic numbers become enum casts. That last one only holds if ScanColorModeEnum.SCM_BlackAndWhite has the value 1, which the old comment says it does. I still need to confirm that.

There are no new behaviours, so the tests should pin down what already happens. A ScanError raised from either engine should still reach ScanManager_ScanError. A file that yields several pages should queue all of them and preview the last. A file that yields no pages should show nothing. After the labels are hidden, tlMain and imagePanel should sit 21 px higher and be 21 px taller. The delete menu should be enabled only when every selected node is at level 1.